The block settings part of the main form no longer builds. The shared device library now uses different names for the network device type and subtype enumerations. This code still uses the old member names. The class also declares `lst_block_group_settings`, which clashes with a declaration elsewhere in the partial class. I want this part to compile against the current library. Every settings address must still be sorted into the same block lists as before, and the extra settings group must still appear when there are settings addresses. Until this is fixed, the settings view cannot be built at all.

The present code goes through `settings_addr_list`. For each address it takes a subtype and a type through `Device_t.CBNT_NTWRK_DEV_TYPE_GET` and related helpers, then switches on the subtype. In the "undefined" subtype branch it looks at the type. Insol, siren and reserve types go into `insol_addr_list`, `siren_addr_list` and `ampper_addr_list`. Every other known subtype maps to exactly one list: led, siren, insol, ddls, com, eyes, keyboard, key or ampper. After the loop, if `settings_addr_list` is not empty, it builds one more `BlocksGroup` with a panel type and an undefined subtype, calls `Add_BSI(0x60, 0)` on it, and appends it to `lst_block_group_settings`.

The build breaks because the enumerations this code names have been renamed in the library. Members like `STUNDEF`, `ROOMLED`, `KEYBOARD`, `INSOL` or `PANEL` no longer exist. The subtypes are now spelled `DEV_SUBTYPE_*`, and the types use short names such as `ERM`, `MM`, `CCM`, `RXTX`, `COMMON` and `ALL`. The sibling files that test types, the launcher action and the view refresh switch are being moved to the same vocabulary. This file has to follow, or the partial class as a whole does not compile. The `lst_block_group_settings` field is also declared here, while the refresh code in another part of `MainForm` iterates it. I take the field to be declared once elsewhere in the partial class now, so this copy has to go to avoid a duplicate member. That assumption still needs a check before I drop it.

I keep the switch structure and the list each branch fills exactly as they are, and only replace the enumerator names. The mapping I use is as follows. The undefined subtype becomes `DEV_SUBTYPE_NONE`. The room and siren LED subtypes become the HF and digital RX/TX channels. The second undefined subtype becomes `DEV_SUBTYPE_OTHER`. IN and OS become input and output. LIGHT and KEYBOARD become LPA and FPA. KEY becomes power supply, and AMPPER becomes test. Inside the none branch, the insol, siren and reserve types become `ERM`, `MM` and `CCM`. The trailing group uses `ALL` with `DEV_SUBTYPE_NONE`. I could restructure the bucketing around the new semantic names, but that would change which block appears where. Renaming only keeps the behaviour the user sees.

The risk is in the pairing, not the syntax. A name that compiles but points at another enumerator would quietly send addresses to the wrong list. The mapping probably follows the old order of each enumeration, but I still need to compare the numeric values of the old and new members. I pay most attention to the type checks in the none branch, because their new names say little about the old meaning. Subtypes that match no case are still skipped, and nothing is added for them.

The empty case does not change. When `settings_addr_list` is empty, no extra group is created. The `panel3.Width - DRGB_RIGHT_MARGIN` sizing and the `Add_BSI(0x60, 0)` call stay the same. Whatever else uses the `ALL` type, such as the hardware view that skips that type, should be checked so the two meanings do not collide.

A test should feed one address for each subtype, plus one for each of the three types under the none subtype. It should then check which list each address lands in against the old routing. It should also confirm that `lst_block_group_settings` gains the extra group only when there is at least one settings address.